In the prerequisites code, the local variable that holds the endpoint fetched for the updates schema is named as if it were for settings. That misleads anyone reading or changing this path. It should be renamed to match the updates schema it holds, with behavior unchanged.

Right now the block asks ClientSchemaHost.Instance.GetEndpoint for SchemaId.Updates and stores the result in a variable called schemaEndpointSettings. It then casts that variable's SystemEndpoint to Telbetra.Contents.Systems.Updates.SystemEndpoint and reads the status to build the prerequisites download path. The name clashes with the neighbouring systemEndpointUpdates. It also suggests settings when the comment just above says the updates schema must be backed by the updates endpoint. The name probably came from copying code that worked with settings.

I'm renaming it to schemaEndpointUpdates so it pairs with systemEndpointUpdates. The only other use is in the cast on the next line, so that one reference changes with it. I'm keeping the existing explicit cast because the comment documents that a wrong type throws InvalidCastException. Nothing else in the logic moves, so I don't need a new test. The existing behavior of resolving the status and the download path should hold as before.